The profile commands fail on a drawing that lacks more than one of the PI_STAL, PI_STAL_SZRAF and PI_STAL_OSIE layers, such as a fresh template. Creating the first missing layer works, but adding the next one errors out, so the profile is never drawn. All three layers should be created as needed without errors. Layers that already exist should keep their settings.

The layer setup opens the layer table for read, then runs one block per layer name. Each block that finds its layer missing builds a LayerTableRecord with its name, plottable flag and ACI colour (4, 254 or 1). It then calls acLyrTbl.UpgradeOpen() and adds the record. The first block that adds a layer leaves the table open for write. When a later block also needs to add a layer, it calls UpgradeOpen again on the same open object, and the CAD API raises an error for that. So any drawing missing two or three of the layers breaks, while a drawing missing only one works. That means a test on a drawing missing only one layer would not show this.

I could open the table ForWrite from the start, or upgrade it once before the blocks. But the code is meant to open the table for read and upgrade it only when a layer must be added. The smallest fix that keeps that design is to call UpgradeOpen only when IsWriteEnabled is false. I need the same guard in profile_IN, rury_kwadratowe, profile_RP, profile_LN, profile_LR and profile_UPE. Any remaining modules that copy this pattern probably need it too and still need a look.

Tests should cover three cases: a drawing with none of the layers, which should end up with all three in the right colours; a drawing missing only one layer; and a drawing with all three layers, where the table is never upgraded and existing settings stay unchanged.